The level 2 end-to-end tests cover scoring, time penalties, pause and a few physics paths. They leave much of what the player sees untested: the flight dials, the radar arrows, the jet's shadow, the score display fading, the missile warning, the ambient lights, sounds and particles, the nuke sprite on the torpedo button, and the helicopter-only instruction labels. Two frame loops can spin forever if their condition never changes. The wave helper can only spawn fighters or patrol boats. The restart-cooldown test does not clearly check that an early tap is ignored. Tighten these tests and extend the coverage.

Two helpers set up most tests. `Play` boots into level 2 as a mission or as survival and takes a `difficulty` that it writes into `lsm.difficulty`. The one caller that passes it uses 1, which is also the default. `Wave` zeroes every spawn count and then releases n units, either level-1 fighters or, when `navy` is true, patrol boats. The boolean is the limit I keep hitting. The missile-warning test I want needs a level-2 enemy, and adding a flag for each unit type would not scale.

I am replacing `navy` with a `kind` string that names the spawn field. The helper zeroes all six `...ToSpawn` counts in one tuple, then sets `kind + "ToSpawn"` through reflection with `typeof(SpawnManager).GetField`. Any unit type then works with no further edits. The tag lookup stays a special case: "EnemyNavy" for "PatrolBoat" and "Enemy" for anything else. That is probably also right for battleships and submarines, but I will check their tags before any test spawns them. I am dropping the `difficulty` parameter because no test varies it, so `Play(level, saved)` becomes the signature and the time-limit theory's call changes to match. The wake test becomes `Wave(1, "PatrolBoat")`.

Two loops currently run `while` until a condition flips: the torpedo going under and the jet's z starting to decrease. If a regression stops either from happening, the test run hangs when it should fail. Capping each at 200 frames turns a hang into a failed assertion on `y` or `z` afterwards, and the test still means the same thing.

In the restart test, checking `Application.loadedLevel` right after the tap and then waiting for the victory screen does not say clearly what I care about, which is that the first tap falls inside the cooldown and does nothing. Asserting `Assert.Same(gm, GM)` right after the tap states that directly. Running 2.5 seconds afterwards gets past the rest of the cooldown before the real tap. For the pause test, I also want the drawn output to show "volume 0", not just the `AudioListener.volume` value.

The new tests pin down observable behaviour. The dials test checks the tacho needle at rotate 128 after a speed-up and a 3-second wait. It checks that the horizon rotation matches `moveairplane.rotationz` after holding left, and that `guihorizon.pitch` equals -210 minus `rotationx` (wrapped by 360). It also checks the blob shadow at x 90 with a yaw within 2 degrees of the jet's heading. The score test expects full alpha at 2.9 seconds, about half at 3.5, and zero or less by 4.1. It also records that the victory screen's own label shows 0. The missile test faces a level-2 enemy toward the player and sends `GotTarget`. It then expects the warning to appear while the missile is 190 to 200 units away and to clear after the missile is gone. The ambient test checks the beacon intensity against `Mathf.Sin(Time.time)`, jet-light flicker and a small drift, and the box spinning at 10 degrees a second about each axis. It also checks random clip names for the fly-in sound and the rockets, and that a pooled explosion particle system is cleared and playing.

The edge cases are mostly about position. The radar theory covers a unit far right, one behind, one off to the side, and one near the centre that should draw no arrow, since that spot is a blind spot. For the nuke and helicopter-label theories, the false cases expect an empty sprite and zero labels, so the positive cases cannot pass just because something is always shown.